The end-of-run bookkeeping in the tutorial run handler reports progress to the task system with bare string IDs such as "10", "1", "17" and "3". Nothing says which task each number refers to, so a typo or a mismatch with the task definitions would go unnoticed. I want these calls to name the task types they mean, matching how the task system defines them. Every run must still update exactly the same tasks, in the same categories, with the same values, because players' daily, score, activity and achievement progress must not change.

When a run ends, this block updates several counters on `PlayerInfoData.getInstance.mPlayerInfoNode` and reports them through `TaskControl.getInstance.updateTask`, passing a category from `TaskInfo.Category` and a task type as a string literal. It increments `todayRunTimes` and reports it as type "10" for Activity and Day. It adds coin to `todayHadGold` and reports that as Day "1". Score gets "17" for score, "1" for the running `getgold` total, "19" and "34" for the run's coin, "26" for meter, "22" for obstacles and "3" for the cumulative `obstacles`. Activity "3" gets the party obstacles, and Achievement gets "3" and "17". The order of these calls matters and is documented in the comments: `todayRunTimes` has to be incremented before the two run-count updates, and the new-best check for task 48 has to run before `highScores` is overwritten.

The trouble is only in how readable and checkable the code is. A bare "22" or "34" tells a reader nothing, and a wrong digit is still a valid string. The task type constants on `TaskInfo.Type` (`tenType`, `oneType`, `seventeenType`, `nineteenType`, `thirty_fourType`, `twenty_sixType`, `twentyTowType`, `threeType`) probably exist for this purpose. I still need to confirm that each one holds exactly the string it replaces, and that its type fits the second parameter of `updateTask`. If any of them differs, this stops being a readability change and breaks task progress quietly. `twentyTowType` is spelled oddly, but I have to use it exactly as it is declared. I won't rename it here.

I am keeping the change to swapping literals for constants, not reworking the block into a table or a helper. This block depends on ordering: increments interleave with updates, and the comments lock down the sequence. Any restructuring could move a call before or after the counter it reads. One-for-one substitution keeps every call in place, with the same category and the same value argument, whether that is the `int.Parse` of a counter, `coin`, `meter`, `obstacle` or `score`.

The literals "13" for the party distance and "48" for the new best stay as they are. I'm not sure a matching constant exists for either. If there isn't one, adding one belongs with the task definitions, and that needs a look before I touch them. The activity gating on 7013/7014 and 7011/7012 also stays as it is. So does its note that a missing key makes the cast null and throws. This change doesn't affect it.

The same cleanup is going on elsewhere. The settlement view is switching a hardcoded atlas path to `MHConstant.mUI_ATLAS_PREFAB_PATH`, so this fits the wider move away from magic strings. Other callers of `updateTask` with the same literals are probably worth a later pass, but I am only changing this file now.

A test should pin down that a finished run produces exactly the same sequence of `updateTask` calls as before. It should check each category, each type string and each value, and the order. Concretely, Activity and Day receive "10" with the incremented `todayRunTimes`, Day "1" receives the new `todayHadGold`, and the Score, Activity and Achievement "3" and "17" calls carry the values they did before. A simple assertion that each `TaskInfo.Type` constant used here equals its former literal would catch a wrong mapping right away.